When a bank commission is posted through the "any other case" branch, which covers payments or a commission charged by a different bank, the voucher comes out wrong in two ways. Both commission lines always use the fund-income group code, even for payment vouchers. The credit line also hits the fund's own bank subject instead of the subject of the bank that charged the commission. Payment-side commission entries should carry the payment group code, and the credit should land on the charging bank's account. That way ledgers per bank and per voucher group reconcile correctly.

In the fallback branch of the commission handling, the code writes a balanced pair of entries. One debits SettingBankCommisionSubjectNo and one credits a bank subject, both for fundCommision in commisionMoneyType at the settleDate exchange rate. For the group code, both calls pass fundIsInternal ? "内" : SettingGroupCodeFundIncome, so a non-internal payment is filed under the income group. The credit side resolves its subject with Helper.GetBranchBankFSID(branchBankID). The comment says this branch also covers a commission charged by a different bank, and in that case the fund's bank is the wrong account to reduce. The money left commisionBankID's account.

My fix keeps the "内" override for internal funds. Otherwise I pick SettingGroupCodeFundIncome when direction == "Income" and SettingGroupCodeFundPayment when it is not. I apply this to both calls so the pair stays within one group. For the credit subject I switch to Helper.GetBranchBankFSID(commisionBankID) and update the comment to match. I'm not adding a new helper or restructuring the branch. The earlier branch, which handles the same-bank case, is left alone. When commisionBankID equals branchBankID the result is the same as before apart from the group code. The amounts and exchange-rate handling do not change, so the pair still balances. I should check that commisionBankID is always set wherever this branch runs. If it can be empty, GetBranchBankFSID would probably return nothing useful.

A test should cover two cases. First, a payment with a commission from a different bank: it should produce a debit to the commission subject and a credit to the commission bank's FSID, both under the payment group code. Second, an income case should still use the income group. An internal fund should still get "内" in both cases.